Every call this CMDB service client makes opens a new proxy to the remote service, and nothing ever releases it. The calls return their results or throw, but the proxy channel stays open. Under steady use these abandoned channels pile up until the service's connection limit is hit or calls start to stall. Every client method, from path lookups and searches through Create and FetchData, should close its proxy when the call finishes, on both success and failure. This should not change results, logging or profiling.

Each client method follows the same shape. It records a start time, opens a profiler entry, gets a `proxy`, and makes the remote call inside a try. The finally block writes an `[END]` debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(profiler_call_id)`. The first method in the file has no end log but ends the same way. The finally block is the one spot that runs whether the call returns or throws. Yet none of the sixteen methods, from `GetAllUsersIDsByPath` and `SearchEntities` through `Create` and `FetchData`, does anything with the proxy there. So each invocation leaves a channel open until something else reclaims it, and under load that means exhausted connections and stalled calls.

The fix is to close the proxy in every one of those finally blocks, using the `CloseClient` helper available to this class. I'd rather go through a single helper than wrap each call in a `using`. With service proxies, disposing a faulted channel can itself throw. That would replace the real failure with a less useful one. A helper can close normally and fall back to aborting when the channel is faulted, and it keeps that policy in one place instead of sixteen. Reshaping every method around `using` would also touch far more than it needs to. I still need to read `CloseClient` to confirm it handles both cases and does not let its own exceptions escape.

I'll put the close as the last statement of each finally, after the `[END]` log and after `ClientsProfiler.Done`. The elapsed time in the log then measures the remote call, not the teardown. More importantly, `Done` still runs even if closing misbehaves. The comment in the first method's finally block says Done sits in finally precisely so every profiler entry opened by `CreateApiCall` gets closed. I don't want a close failure to leave profiler entries dangling.

Edge cases need checking per method. `proxy` has to be declared where the finally can see it. Creating the proxy might throw or leave it null before the try body runs, so the helper must tolerate a null argument. If the remote call throws and the channel is faulted, the original exception must still be what the caller sees. That depends on `CloseClient` swallowing or logging its own errors rather than throwing from inside a finally. I should also confirm no method hands the proxy, or anything lazily bound to it, back to the caller. Closing it on the way out would break that.

No other file needs to change, provided `CloseClient` already does the right thing with faulted channels. If it doesn't, fixing it there covers every method at once. The change is mechanical but touches sixteen methods, so I'll check that none was missed. That includes the `Create` write path and the first, unnamed-in-log method.

A test should pin this down with a substitutable proxy. On a successful call, the proxy is closed exactly once and the result is unchanged. When the remote call throws, the caller gets that same exception and the proxy is still released, by abort if it is faulted. When closing itself fails, the profiler entry is still marked done and the original outcome is preserved. Running a method many times in a loop and confirming the open-channel count stays flat would catch any method that was skipped.